When a value typed into the property grid is clamped or adjusted by the selected shape or light, the scene does not redraw. Examples are a light's Intensity that reads back differently, or a negative Half-life distance that becomes infinity. The new value only shows up after some other change. Every value the grid sets should be drawn at once, whatever the property reads back.

Today the view redraws through the grid's PropertyValueChanged event, which is wired up in the designer section. On Mono, the grid raises that event only when the value it reads back equals the one it just set. So when a setter clamps or transforms its input, no event fires and render is never called. A light's DecIntensity not ending up as the typed 20 is one case. A HalfLifeDistance of -5 becoming PositiveInfinity is another. Subscribing differently on the grid itself would not help, because the grid is what decides to stay silent. The property descriptors, though, raise their value-changed callbacks on every SetValue.

My plan is to drop the PropertyValueChanged hookup. In its place, treeScene_AfterSelect will attach grid_PropertyValueChanged through AddValueChanged to every descriptor of the selected object. It will detach from the old object before the selection changes and attach to the new one afterwards, and it has to handle a null SelectedObject. Dispose also needs to detach so the handler does not keep the window alive. The existing handler takes (object, EventArgs), so it fits the descriptor callback. The TypeDescriptor.Refreshed path for option bags stays as it is. A test should type values through the grid item's SetValue, the way its edit box does. It should then check that the property reads back differently, yet the centre pixel still reflects the new value right away.